The search page (TimKiemView, with its outgoing- and incoming-document result lists) is now built entirely in C# across several partial class files, but it does not come together. The partial pieces clash, so the project does not build. The icon-font buttons and labels fail when the page is built, because they treat the font resources as plain strings. The attachment rows under outgoing documents cannot find the list they rely on for their commands. The app also cannot navigate to the page at all. The page needs to build, open through normal navigation, show its icons and let its row commands reach the view model.

TimKiemView is a partial class spread over several files. This file builds the page in its own InitializeComponent: the filter button, the date row, the result grid, the two result lists and the check and cancel buttons. Right now this file carries a [XamlCompilation] attribute, a public constructor calling InitializeComponent, and empty Button_Clicked, btn_vanbandi_Clicked and btn_vanbanden_Clicked handlers. The other partial files also repeat the attribute and the constructor, and two of them each declare a FindResource helper. The same class therefore gets the same member and the same single-use attribute more than once, and it cannot compile. I am removing the attribute and the duplicates from this file. That leaves exactly one constructor and one copy of each handler, since Button_Clicked is still wired to filterButton. I still need to confirm that the partial files I keep really contain them.

The second problem comes up once it builds. Every icon sets FontFamily by casting Application.Current.Resources["Themify"] or ["MaterialIcons"] to string. Those resources are probably defined per platform as OnPlatform<string>, so a direct string cast throws when the page is built. Casting to OnPlatform<string> instead lets its implicit conversion pick the platform value. I would rather do that than change the resource dictionary, because the attachment row, the outgoing-document cell and the incoming-document row use the same casts through FindResource. All of them should read the resource the same way. Those other files get the same fix.

Third, the outgoing-document row builder notes that two commands reach the page view model through listVBDi, and the attachment rows locate that list by name. Nothing in this code-built page registers any names, so that lookup finds nothing. Right after creating listVBDi with CreateResultList, I set a fresh NameScope on the page and register "listVBDi" in it. The edge case is that SetNameScope replaces any existing scope. If InitializeComponent ever ran twice, the second call would simply re-register the new list, which is acceptable. The incoming rows reach the list by holding a direct reference to root.list, so they need no name.

Fourth, the app's container registration has no navigation entry for this view. I am adding a RegisterForNavigation pairing TimKiemView with TimKiemViewModel, so that navigating to the page resolves the view and its view model. The constructor that survives has to be the public parameterless one the container can call.

A test should pin down four things. The project builds with a single constructor and single handlers. Navigating to TimKiemView opens it without an exception from the font casts, on each platform. Looking up "listVBDi" in the page's name scope returns the outgoing list. The attachment row commands on an outgoing result reach the page view model.